The hardware integration test for the parameter sweep does not set up the system the way the real program does. It never chooses which system configuration the run uses, and it loads the sweep's hardware config by hand rather than going through the director as Setup > Initialize would. When the program raises a message box during the wait, the test just hangs until the timeout, with no hint of why. Documents opened during the test can also outlive it. I want the test to pick its system explicitly, initialize like the app, fail fast with the text of any message box shown, and clean up fully.

Today WithHardware swaps in a ZurichConnection pointing at the local ZIServer, adds a Zurich R data channel, connects the controller and calls InitZurichExtensions. It leaves hardware.System as whatever the config file happens to hold. The sweep test then calls rt.Sweep.LoadHardwareConfig itself before Initialize. So the result depends on the machine's saved configuration, and the path under test differs from what Setup > Initialize does. I want WithHardware to take a SystemConfig and set it on the hardware config, with the old value saved and put back in the finally block next to ZurichConfig. It should then call rt.LoadHardwareConfig on the director before InitZurichExtensions, so every sub-component loads its config the way the app does. That lets me drop the hand-made rt.Sweep.LoadHardwareConfig call from the test. The parameter sweep test passes SystemConfig.AFMPLUS.

The other problem is diagnosis. WaitFor spins on DoEvents until done() is true or 30 seconds pass. If the program shows a modal MessageBox, the nested modal loop runs inside DoEvents and the test sits there until a person closes the box. Instead, I attach a WinForms timer at a 200 ms interval that looks for open modal forms. For each one it records the caption plus the text of its controls, then closes it. The wait loop exits when either done() is true or a message has been captured, and afterwards Assert.Null(message) fails with that text. The timer must be stopped in a finally so it doesn't fire into later tests. Because the Tick runs on the UI thread inside the modal loop's message pump, closing the box from there should return control to the loop. A box's label text may not show up in Controls if the box is a native dialog. I accept that the caption might be all I get, since a fast failure still beats a hang.

For cleanup, the current code only clears Dirty on DocAXD instances found in form.MdiChildren and in Application.OpenForms, and never closes them. Concatenating both lists also risks touching the same doc twice. Application.OpenForms already contains MDI children. So I iterate OpenForms alone, snapshot it with ToList since closing changes the collection, clear Dirty so no save prompt appears, and close each doc before closing the main form.

A test should pin down that samples from the Zurich demodulator flow into a sweep document under a specific system configuration. It should also check that any error the program reports during the wait turns into a readable test failure rather than a timeout. I still need to check whether rt.LoadHardwareConfig already covers what rt.Sweep.LoadHardwareConfig did for AFMPLUS. Other tests that call WithHardware will need a system argument too.